The firmware driver interface has an event named `FirmwareProgessChanged`, with "Progress" misspelled. The typo is part of the public `IFirmwareDriver` contract, so every driver, every subscriber and every test has to repeat it. That makes the API harder to find by name and looks careless. The event should be spelled `FirmwareProgressChanged` everywhere it is declared, raised or subscribed to.

Today `IFirmwareDriver` declares `FirmwareProgessChanged`. Each Windows firmware driver implements it and raises it from `RaiseFirmwareProgressChanged`, whose own name is already spelled correctly. In this file, the update flow subscribes `FirmwareUpdateProgessChanged` to that event when it gets a driver from `GetFirmwareDriver()`. It unsubscribes in both the failure and success handlers, alongside `FirmwareUpdateFailure` and `FirmwareUpdateSucceeded`. The test fake driver and the driver tests also use the misspelled name.

I am renaming the event in the interface. A compatibility alias that forwards the old name would keep the typo alive for no real gain, because the consumers probably all live in this solution, though that still needs a check. The rename has to reach every implementer, every raise site, and the subscribe and unsubscribe lines here. If the unsubscribe lines kept a different name, the build would fail rather than leak a handler, so the compiler catches any I miss. I am leaving the private handler `FirmwareUpdateProgessChanged` as it is to keep this change to the public event. A grep for "Proges" afterwards should show whether anything else still uses the typo. The existing tests that check progress values reach subscribers, and that handlers detach after success or failure, should pass unchanged under the new name.